Two public names are misspelled: Game.GetSreenRectFromCellCoord should read "Screen", and Logger.DettachListener (with its doc comment) should read "Detach". Callers, including the game loop and the tests, have to type these typos. They should be spelled correctly everywhere without changing behaviour.

Game.GetSreenRectFromCellCoord has two overloads, one taking a CellCoord and one taking x and y. It maps a board cell to its screen rectangle, and rendering, the move animation and the test helpers all use it. Logger.DettachListener removes a FileLogListener from the listeners collection and is called from shutdown and from test finally blocks. Both are plain spelling mistakes in public API names. Nothing is wrong in behaviour. I am renaming the methods directly rather than keeping the old names as obsolete forwarders. Every caller is probably inside this solution, so old aliases would only keep the typo alive.

Because this is a rename, every call site has to change at the same time or the build breaks. In this test file that means the pixel assertion and the finally block that detaches the log listener. Inside Game I also want to rename the local variables x2 and selected2 to pulse and mouseCell so they say what they hold. The existing tests already cover the behaviour, so they only need to compile against the new names and pass unchanged.